On Android, pressing back on the exit level shows an "Exit Sweet Slopes?" prompt. If the player answers No, every later back press does nothing, so there is no way to bring the prompt back to quit the game. A later back press should ask again. Repeated presses should still never stack prompts while one is open.

When back is pressed on the exit level, the handler returns early if `closeDialog` is non-null. Otherwise it creates the dialog. `OnCloseDialogHandler` unsubscribes from `ActionComplete` and quits on YES, but it never clears `closeDialog`. After a No, the field keeps pointing at the finished dialog, so the guard blocks every later back press. The comment even says the prompt is only ever made once. The fix is to set `closeDialog` to null in the handler once the dialog completes. That keeps the guard meaning "a dialog is currently open". I am not adding a separate flag, because the field itself can carry that state, and I update the comment to match.

The test needs to cover several things. Back is still ignored while the store is connecting. A second back while a prompt is open gives only a single popup. After answering No, the next back shows exactly one popup again. On a non-exit scene such as HomeScene, back shows nothing.